The prime rendering code has four problems. Rotated exports show the unrotated drawing underneath the rotated one. When a container has several glass primes on the Glass, Top Glass or Bottom Glass layers, only the last one is drawn and the others disappear. Drawings that are not square are stretched wrongly because the fit-to-canvas math ignores the margin. Every rotated render leaks GDI bitmaps. I want rotated output to show only the rotated drawing, every glass prime to be painted over the other layers, aspect-correct fitting within the drawable area, and no leaked bitmaps on repeated renders.

When a rotation angle applies, the bitmap export path opens a Graphics on oBitmap and passes that same oBitmap to RotateImage as the source. The existing comment says the rotated result is drawn back over the unrotated image within the same bounds. Nothing clears the surface first, so the original pixels show wherever the rotated drawing does not cover them, and reading from a bitmap while drawing onto it is fragile in GDI+. I plan to copy oBitmap into a separate source Bitmap, clear the target, and rotate from the copy. I clear to Color.White. The on-screen path clears with backgroundColor, so I still need to check whether white is the right background for this export path or whether a background colour should be passed through.

Both call sites leak memory. The on-screen path builds oTempBmp with CreateBitmapFromPrimes and never disposes it. RotateImage also returns a Bitmap, which the screen path treats as a blank bitmap it doesn't use, and neither caller disposes it. Each repaint therefore leaves at least two GDI bitmaps for the finalizer to collect. I'll wrap the temporary and source bitmaps in using blocks and dispose RotateImage's return value at each call. Another option is to change RotateImage so it stops returning a bitmap. That would mean checking every caller, so disposing at these two call sites is the smaller fix for now.

Glass handling keeps one variable, oTopMostGlassPrime, and overwrites it every time a prime on a glass layer is found. The comment states plainly that earlier glass primes in the same container are not drawn. That looks like a shortcut, not a real rule: a container can have glass on several layers, and all of them should be painted last. I'll collect the glass primes in a list while scanning the layers and draw each one after the other layers, in the order found. The existing drawing code for a single glass prime then runs inside the loop. If a container has no glass, the list is empty and the loop does nothing, which matches the old null check.

In the fit-to-canvas calculation, the taller-than-wide branch divides dPrimeHeightTimesDrawableWidth by renderParams.TotalCanvasHeight. The wider-than-tall branch divides dPrimeWidthTimesDrawableHeight by renderParams.TotalCanvasWidth. The numerators use drawable dimensions but the denominators use total canvas dimensions, so the margin is counted on one side only. The new width or height then comes out a little short, and the drawing does not match the drawable area's aspect ratio. Dividing by dCanvasDrawableHeight and dCanvasDrawableWidth makes each ratio use the same kind of dimension on top and bottom. That fixes the aspect ratio without touching how MaxX and MaxY are set afterwards.

There are some edge cases. If the drawable width or height could be zero, the new divisor fails the same way the old one could. I should check whether the margins can ever use up the whole canvas. The copy into oSource must be made before the Graphics on oBitmap clears it. Making the copy in the using statement before the Graphics is created handles that order. Disposing RotateImage's return value is only correct if it really is a new bitmap and not one of its arguments. I need to confirm that in RotateImage, because disposing oTempBmp or oSource twice would be harmless, but disposing oBitmap would not be.

Tests should cover each fix. A rotated bitmap export should contain no pixels from the unrotated drawing outside the rotated shape. A container with primes on both Glass and Top Glass should render both glass primes over the other layers. A tall drawing and a wide drawing should each be scaled so their extents match the drawable aspect ratio within the margin. Repeated on-screen rotated renders should leave the GDI object count stable.